When renaming a position number, typing a decimal with a comma, the way German users write it (for example "3,5"), is not accepted. Today only "3.5" works. Both forms should be normalised to the same key, "03.5", so German input is usable.

Right now the handler passes TextBox_newNumber.Text straight to double.Parse with CultureInfo.InvariantCulture and formats the result as "{0:00.###}" to match the PosNumbersDict keys. Under the invariant culture a comma is a group separator, not a decimal point. So "3,5" does not parse as three and a half. It probably either throws, which is then only logged, or gets read as 35 and yields the wrong key. Either way a German user cannot enter a fractional position number.

I'm keeping the invariant parse and formatting so the dictionary keys and the redundancy check stay the same. Before parsing I replace ',' with '.'. I'm not switching to CurrentCulture, because that would make "3.5" behave differently depending on the machine. One edge case is input with both separators, such as "1.234,5". It becomes "1.234.5" and fails, which is acceptable here. A test should confirm that "3,5" and "3.5" both give "03.5", and that "7,12345" rounds to "07.123".